The screen decoder, like other receiver code, writes its protocol values as bare literals. These include the 0x20000000 secondary-data bit, the 16-byte secondary length, the 0x40000000 16-bit pixel bit, the 32-pixel tile size and the 8192 size limit. The same values are defined elsewhere in the project as named protocol constants, so the two copies can drift apart without anyone noticing, and the intent of each number is hard to read. I want the decoder to use the shared protocol definitions for these values. Decoding behaviour should not change.

Today ScreenDecoder reads a block header with reader.U32(). It checks bit 0x20000000 to decide that the last 16 bytes are secondary data. It checks bit 0x40000000 to choose 2 bytes per pixel instead of 3. It maps a tile index to x and y in 32-pixel steps and clips edge tiles with Math.Min(32, …). ValidateSize rejects widths or heights above 8192. Each of these numbers is a protocol fact, but nothing in the code ties it to the shared definitions the rest of the project uses. Other receiver code, such as LectureState, PcmMixer, AudioDecoder and WhiteboardState, is moving from its literals to GLOBAL_CONST, CLIENT_AUDIO_CONST and the enum codes at the same time. The decoder should follow suit.

The replacements are SCREEN_CONST.SC_TYPE_MD5 for the secondary bit and GLOBAL_CONST.MD5_LENGTH for its length. SCREEN_CONST.SC_TYPE_16BIT covers the pixel-format bit, SCREEN_CONST.BLOCK_SIZE the tile step and clip, and SCREEN_CONST.MAX_WIDTH and MAX_HEIGHT the size check. I could add private constants inside the decoder, but that only renames the duplication. Referencing the shared definitions is the point. Before switching I need to confirm that each constant's value and type match the literal. The masks are compared against a uint header, so they must be uint-compatible, and the results must stay 0x20000000 and 0x40000000. MD5_LENGTH must be 16, BLOCK_SIZE 32, and both maximums 8192. If BLOCK_SIZE were some other integral type, the Math.Min overload or the int arithmetic could shift, so that needs a look.

The edge cases should not move. With fewer than 16 bytes remaining, Bytes still gets a negative count and throws. Index 0x0203 still gives x=96, y=64. A width of 1000 still leaves 8 columns at x=992. A size of exactly the maximum is still accepted, and one over it is rejected. The 4096-byte bits limit and the 2/3 bytes-per-pixel values stay literal. I am leaving them alone here rather than inventing names for them.

Tests should pin down the current behaviour before and after the switch. One should decode a block with the secondary bit set and check that the trailing 16 bytes go to secondary. One should check that a short payload with that bit set throws. One should check tile placement and clipping at a non-multiple-of-32 edge, and one should check that 8192 passes while 8193 fails ValidateSize.